The pure behavior-math classes (FlowReorderMath, and in other files FlowSelectionMath and FlowItemKeyRouter) carry doc comments that point to internal plan and design labels such as "P-B08 L2", "Layer 2", "P2.4.6" and "§4.3.x". These labels mean nothing to anyone who does not have those documents. The comments should describe the behavior on their own terms and keep their technical content.

The XML doc comments in FlowReorderMath lean on external tracking labels. The class summary opens with "P-B08 L2 —". The PassedThreshold remarks cite "P2.4.6" for the rule that distance is measured from the MouseDown point. The insertion-point summary tags itself "（L2）". Sibling classes have the same problem: FlowItemKeyRouter, and FlowSelectionMath with its "§4.3.1" and "§4.3.4" references. These labels go stale, and a reader cannot resolve them. The comments already say what the code does without them, so I strip the labels and keep every behavioral statement.

In this file I keep "Pure drag-insertion math (no control types)". I keep the ≥-threshold-on-either-axis rule, and the requirement that it counts from the MouseDown point; only the leading reference goes from "（P2.4.6 须从". In the insertion-point algorithm text I keep everything: nearest item, 50% split along the main axis, Auto deferring to IsRowLayout, and Index=0 with Rect.Empty when no bounds exist. I do not reword the Chinese prose beyond removing the label. No code changes, so there is no new behavior to test. The build only needs the XML doc comments to stay well-formed. A project-wide search for remaining "P-B08" or "§4.3" references is probably worthwhile.